The same helper, which closes and records every other window a screen opens while a test acts, is copied word for word into StartJoinTests, EventJoinScreenTests and MainWindowTests. Each copy has to be kept in step by hand. Test classes that open screens should share one definition.

Today each of the three test classes holds its own private Shared Noting(keep, act). It starts a Timer with a 100 ms interval, runs act, and on each tick closes every open form except keep, noting its caption. It then calls Application.DoEvents and returns the captions. The three bodies are identical, so a fix to the closing logic would have to be made three times. I could put it in a shared base class, but these are plain xUnit classes with no common ancestor, and inheritance only for one helper is heavier than it needs to be. A Friend Module in the test project fits better. VB imports module members into scope unqualified, so the existing calls such as Noting(login, AddressOf login.Show) in ShownLogin keep compiling unchanged.

I move the body exactly as it is, with the comment kept and the access changed from Private Shared to Friend. No test behaviour should change. I still need a check that no other test class in the project declares its own Noting, because that would shadow the module or make calls ambiguous. The existing tests, which still call Noting, are the check: they should build and pass as before.